The doc comment on the astronomical, loops and manual assignment factory methods refers to "the first commit's RefreshViewAsync", which is history, not a description of current code. It confuses readers and should simply describe the preparation as the base's RunSceneBuilderAsync.

The summary above CreateAstronomicalAssignmentAsync explains that the astronomical, loops and manual assignment screens take the same four inputs and that their preparation is the base's RunSceneBuilderAsync. In the middle of that sentence sits a parenthetical about "the first commit's RefreshViewAsync". That ties the comment to the project's history, not to what the code does now. A reader who searches for RefreshViewAsync will either find nothing or find something unrelated, so the aside misleads rather than helps.

I am only dropping the parenthetical and keeping the rest of the sentence. It still says that RunSceneBuilderAsync handles the trigger's scene editor, which the page shows, saves and releases for the selected assignment. This is a comment-only edit with no behavioural effect, so nothing needs testing. Similar historical references may exist in other comments, and those still need a look.